The Lakeshore 336 driver breaks on machines whose culture uses a comma as the decimal separator. Replies such as temperature readings, setpoints, ramp rates, PID values and heater output percentages are parsed with the machine's current culture. A reply like "1.5" can then fail to parse or give the wrong value. Commands that write decimals can also go out with a comma, which the instrument does not expect. The driver should read and write numbers the same way whatever the host culture, because labs run it on localized Windows installations.

In this file, the method that unpacks queued query replies parses each decimal field with plain double.Parse. That covers the KRDG? reading, the SETP? value, the rate field from the RAMP? reply, the three PID terms and the AOUT?/HTR? percent. double.Parse uses the current culture. The instrument always answers with a decimal point, so on a de-DE or fr-FR machine these values are misread or throw a FormatException. The integer fields, heater range and HTRST?, are unaffected because they have no decimal separator.

My fix is to pass CultureInfo.InvariantCulture at every floating-point parse. I'm not changing the thread culture globally. That would touch the host application's UI and other drivers, and it hides the dependency instead of making each parse explicit. The same problem runs through the sibling classes, so they have to change together. The ramp query, setpoint query, temperature query, curve header and heater output readers all parse decimals. The writers for SETP, RAMP, PID and TLIMIT build commands with interpolated strings, and those interpolations can format in the current culture. I'll wrap them in FormattableString.Invariant. While I'm in SetRamp, I'll build the command before storing the rate, so that validation runs first and a bad channel or out-of-range rate is not remembered.

Tests should run under a comma-decimal culture such as de-DE. They should check that a reply like "1.5" parses to 1.5, including the split fields of RAMP? and PID?. They should also check that the SETP, RAMP and PID commands are written with points. A further test should confirm that a rejected SetRamp call leaves the stored rate unchanged.